Items dropped in the world by the server come out as bare game objects, so the crosshair never picks them out and they have no collider. Players can neither target nor pick them up. Dropped items should behave like ones spawned from the item prefab.

Right now DropEntityItemServer makes a new GameObject named "Item" and adds an EntityItem to it. It then fills in the stack, the lifetime and the transform. Nothing else goes on the object. The prefab version carries the "Item" tag, the layer the crosshair raycast checks, and a collider. Without those, the raycast either misses the object or ignores it. I'll set the tag to "Item", set the layer to GameConstants.BitIndexD, and add a small BoxCollider of half a unit, raised by 0.25 so it sits on the ground. I'm not building a prefab asset, because the entity factory is being changed the same way to give creatures their tag and a collider in code. This keeps both paths consistent.

Things to check: the "Item" tag has to exist in the project's tag list, or setting it throws. I should also confirm that BitIndexD really is the item layer the crosshair masks. A test should drop an item and assert its tag, its layer and its collider bounds, then check that a crosshair ray toward it hits it.